Calling ToString on any of the vSphere Json-wrapper model objects throws NotSupportedException. The inherited ToString reads the typed properties, and every one of those throws on a wrapper. Logging, debugging or string formatting of a wrapper therefore crashes. ToString should instead return the wrapped JSON text.

Each wrapper subclasses a generated model type and overrides every property so that get and set throw NotSupportedException. The wrapper only carries _jsonString, exposed through ToJson and GetJson. Equals and GetHashCode are already overridden in at least some of these wrappers. ToString is not, so the base implementation walks the properties and throws. That happens as soon as a wrapper reaches a log line, string interpolation or a debugger display. The comments on the property overrides even describe ToString as unusable.

The fix is to override ToString in each wrapper and return _jsonString, the same value as GetJson. I am not rewriting the base ToString, because it belongs to the model type and should stay property-based. The comments that list ToString among the failing base members need updating to say it is now overridden. The same applies across the other wrapper files. A test should check that ToString on a wrapper returns exactly the JSON it was built with and does not throw. It should also check that this matches GetJson.